The analytics provider no longer fits the reorganised base libraries. It still imports the old `LorlaTo.Core` and `BaseFramework.Core.Diagnostics` namespaces and logs with importance levels (`Max`, `Informational`) that have been renamed, so it no longer builds against them. The composition root also holds the analytics settings as a single `ApiParams` value. The provider can only be built from a long list of separate arguments, so it cannot be registered directly. The provider should compile against the new libraries, log at the equivalent levels, and be constructible from `ApiParams` plus the debug flag and optional debug sink.

Right now `GoogleAnalyticsServiceProvider` imports `BaseFramework.Core.Diagnostics`, `LorlaTo.Core` and `LorlaTo.Core.Diagnostics`. It logs through `m_Debug` with `ImportanceType.Max` for the SoftMeter library version line and `ImportanceType.Informational` for the log filename and each analytic event. The shared code has moved: diagnostics now live in `BaseFramework.Diagnostics`, and what the provider needs from LorlaTo sits under `LorlaTo.Base.Misc` and `LorlaTo.Base.Services`. The enum values were renamed at the same time. I map `Max` to `Fatal` and `Informational` to `Info`, so each message keeps the level it had. The IE data parser gets the same treatment (`Trace` becomes `Verbose`, and `InteropLoader` moves to `Base.Misc`), so the two stay consistent.

The existing constructor takes measurement id, API secret, client id, subscription id and type, app name, version, licence and edition, then the debug flag and an optional `IDebug`. I could make the composition root unpack `ApiParams` at registration. However, registering by type is cleaner if the provider accepts `ApiParams` itself. I add a second constructor that chains to the existing one and forwards each field unchanged. All initialisation stays in one place: the version log, and hooking `Timer_Elapsed` while the timer only runs after Start. The long form stays for any other callers. One edge case: a null `ApiParams` fails with a null reference while reading its fields, before the main constructor runs. The composition root always supplies one, so I don't add a guard now.

Beyond this file, the composition root registration and any other users of the old namespaces and level names need updating, and the project references need a look. A test should check that the `ApiParams` form yields the same settings as the long form, although the native library load in the constructor probably makes that awkward. The payload serialisation and the refusal of an empty client id or event name are easier to cover directly.